The model tests have grown broader than their names suggest, and the suite is being cut back so that each test pins one behaviour. In this file, the stock test checks the draw order over two full rounds and the stock count, when the point worth keeping is that undoing past the end of a round brings the waste back in order. The tableau reveal-and-undo test and the save/load round-trip test are also to go from this file. Their coverage needs to be confirmed elsewhere before they are dropped. What is wanted is a smaller, focused set of model tests.

Right now the stock test builds a StockAndWaste from three cards, Card.FromID(0..2). It runs two rounds. In each round it calls NextCard three times and asserts the peeked ID each time. Then a fourth NextCard should give a null PeekCard and a StockCardsCount of 3. Only after both rounds does it call PrevCard twice and expect IDs 2 and then 1. Most of those assertions are about forward ordering, not undo. I want to keep only the undo path: four NextCard calls on the three-card stock, assert PeekCard is null, then the two PrevCard steps expecting 2 and 1. I will rename it UndoOfTheStockRoundGoesBack so the name matches what it checks. The edge that matters is the one this still covers: stepping back across the recycle point has to restore the last card of the round, not an empty waste.

The tableau test uses the Deal helper and MoveCardStackCommand(1, 0, 1), then checks ShowCardsIndex and LastCard before and after UndoCommand. The save test deals with CardDistributionGenerator(7), and two of its expectations are tied to that particular layout. Its final asserts compare the undone waste card against GetAllCards()[23] and expect a stock count of 23. That makes it fragile if the deal or the card count changes. I am dropping both tests from this file. I still need to check that reveal-on-move with undo, and SerializableGameState round-tripping with score and history, are covered somewhere else. I should not assume they are.

The same cleanup reaches other test files. Those include the GameServer delay overrides in the friends and ads tests, and the separate RoomInvite parsing test, which becomes a check that a push without a room leaves the state at the main menu. After the trim, the remaining stock test should pin the null peek at the end of a round and the exact order of the undo, 2 then 1.